The rule tests cover the sharp-angle check and the line–area rules only in their usual setups, so two behaviours can regress unnoticed. First, a polygon whose sharp corner comes right after a collinear (straight) vertex in the ring: it should still be reported, rather than hidden because the straight vertex distorts the angle measurement. Second, the "line on polygon boundary" and "line must cross area" rules with their option switched off, where the expected output is the reverse of the default. I want tests that pin down which features each rule reports in these cases.

The existing tests build a small Access workspace with `Mdb`, add feature classes from WKT through `RulesData.AddFeatureClass`, wrap a check in `Item`, open a task and compare `RulesData.Run` with a list of "CLASS:oid" strings. That harness is enough for these cases, so I only need to add test methods. No rule code has to change for this.

For `LessAngleCheck` I keep a plain square as feature 1, which has only 90° corners, and add a second ring: (10 0), (5 0), (0 0), (0 2), back to (10 0). The vertex at (5 0) lies on a straight line between its neighbours. At (10 0) the edges run toward (5 0) and toward (0 2), so the corner there is far sharper than `AngleTol = 30`. A naive check that takes the neighbours of each vertex from the raw point list, or that gets confused by a zero-turn vertex, could miss this corner, and that is the kind of bug the test should catch. I expect exactly `PARCEL:2`. The corner at (0 0) is about 90°, and the one at (0 2) is also blunt enough, so the square and the other vertices should not add reports. If the test fails, I still need to look at how the check walks the ring.

For the line–area rules I use two squares in AREA, one at the origin and one off to the side, and three roads. Road 1 lies on the bottom edge of the first square. Road 2 crosses that square vertically. Road 3 is far from both. With `IsPolylineInBoundaryOfPolygon` and `IsInBoundaryofPolygon = false`, the rule flags lines that lie on a boundary, so only road 1 should be reported. With `LineNoCrossArea2` and `MustNotCross = false`, the rule requires lines to cross an area. Road 2 crosses one. Road 1 only touches the boundary, which should not count as a crossing. Road 3 touches nothing. So the result should be roads 1 and 3.

Both line–area items can share one task, because `OpenTask` takes several items and classes. I run each item separately so a failure points at the exact rule. The Chinese item names follow the existing naming style. What the tests pin down is the exact set and order of reported OIDs, including the edge case of a line lying along the boundary, which separates touching from crossing.